When the DNS config file has been hand-edited into something that no longer parses, an update run fails without being recorded the way other failures are. The run should instead fail cleanly: it should note the reason as the last error, log it, and report it to the caller.

RunAsync starts by calling DnsConfig.Load() with nothing around it. If the file exists but is malformed, Load probably throws. The exception then escapes RunAsync, so LastError in the state is never set, nothing reaches ColdLinkStore.Log, and the caller gets an exception instead of a DnsRunResult. The existing "Not set up yet" path covers a null config or a missing Hostname or Token. That path is different: it deliberately leaves the state file untouched. A parse failure is not "not set up", so I don't want to fold it into that check.

I'll wrap only the Load call. On failure I load DnsState, set LastError to a message that includes ex.Message, save it, log it at ERROR, and return a failed DnsRunResult, with false in the last flag just like the not-set-up return. A test should write an unparseable config and then check three things: RunAsync returns success false, the saved state carries the new LastError, and the log holds the ERROR line.